Writes to the wired sub-meter port object (ClassServerMBusPortSetup) currently fall through to whatever the base class does, which is unclear and may put something on the wire. Writing to this object is not supported. A set attempt should send nothing and report failure.

Today ClassServerMBusPortSetup derives from ClassBase, sets classId to CIClass.ServerMBusPortSetup, and overrides GetRequest only. Its own doc comment says there is no SetRequest override and that writes go through whatever the base class provides. So a caller who asks this object to write gets the generic ClassBase behaviour, and I haven't confirmed what that is for this class. It may build and send a frame the meter can't handle, or report a success that means nothing.

The smallest explicit fix is to override SetRequest in this class and have it return false straight away, with no request built or sent. I'd rather do that than change ClassBase, because other classes probably depend on the base write path. I'll also update the summary so it says writing isn't supported. Callers that branch on SetRequest's result need a look to make sure they handle false cleanly. A test should check that SetRequest returns false and sends nothing, and that GetRequest behaves as it did before.